Task-list and task-update messages do not reliably reach TaskMgr. Its handlers are keyed on GB2ICPHeader command IDs, while the rest of the client, including the mission/achievement window and AchivementMgr, is moving to one shared set of service and message numbers for these messages. TaskMgr should listen on the same identifiers, so task data loads and updates arrive wherever they are handled.

Today TaskMgr.Init registers OnS0246_LoadTaskList and OnS0247_UpdateTaskInfo under GB2ICPHeader.CRYSTAL_CMD_AGENT_RESBISVR with the sub-IDs S2G_LOAD_TASK_LIST and S2G_UPDATE_TASK_INFO, cast to int. Clear unregisters the same pairs. The mission/achievement window is being switched to register these same handlers under service 2, with 70 for the task list and 71 for the task update. If TaskMgr keeps the header-enum pair, it probably keys on a different route than the window and the server use. The manager should agree with them, so I give it 2/70 and 2/71. AchivementMgr gets the same treatment with 73 through 78.

I could key on S0246_LoadTaskList.MessageID or on a GameServerCmd value, as the window did before. But the window is moving to plain numbers as well, and using one form everywhere makes it easy to check that every registration site agrees. The catch is that nothing ties these numbers to the message types any more, so the values must match in every place they appear. Init and Clear must use identical pairs, or Clear leaves a stale handler registered, and I keep the trailing true flag on registration. The window and TaskMgr will now share the 2/70 and 2/71 keys, so I still need to check that ProtolHandler allows more than one handler per key. A test should show that after Init, dispatching 2/70 and 2/71 reaches the two TaskMgr handlers, and that after Clear neither is called.